The game manager class has picked up small readability problems that make it harder to maintain. A platform field name is misspelled ("Platfrom"). Column counts for the technology parsers and the starting game speed are bare numbers with no stated meaning. Several loops use `i` for things that are not indices, which breaks the project's naming style. The status-text animation keeps a redundant copy of its message. A local carries a leftover "1" suffix. I'd like these tidied so the code reads consistently and says what it means. Gameplay, save data and the public `BrowserPlatform` accessor must behave exactly as before.

The class mixes its prefix naming style (m_k for members, t_s and t_k for locals) with a few spots that drift from it. The browser platform is stored in `m_kBrowserPlatfrom`, which is misspelled. It is referenced in the field declaration, the `BrowserPlatform` getter and the `PlatformData` construction during initialization. Because the field is private and the public property name is already spelled correctly, I can rename it to `m_kBrowserPlatform` in those three places without touching any caller. I should still search the class for any other use of the misspelled name before calling it done.

The technology loading calls pass 11 for the localization file and 12 for each of the six data files (Browser, Controls, Graphics, Misc, Multiplayer, Sound). The numbers are column counts, but nothing says so. Since no other file changes here, named values under `Defines.Technologies` (`LocalizationColumns` and `DataColumns`) probably already exist, and I want to use them rather than add new local constants in this class. I need to check that they really equal 11 and 12. Otherwise the parser would read the rows wrongly. In the same spirit, `Awake` sets `m_nLastSpeed = 1`. I'd express that as `(int)GameSpeed.Normal`, but only after checking that the enum's Normal member has the value 1. If it does not, the starting speed would silently change.

The status typing coroutine copies `sMessage` into `t_sTemp` and then takes `sMessage.Substring(t_sTemp.Length - i)`. Strings are immutable, so the copy adds nothing, assuming `sMessage` isn't reassigned inside the coroutine. That is worth a quick check. Using `sMessage.Length` directly keeps the same bounds. The loop runs i from 0 up to and including the length, so the first frame shows an empty string and the last shows the full message, and `Substring` never gets an index out of range.

The remaining edits are renames. Both save routines iterate `GameData.Instance.Seminar` with a key/value pair named `i`, which I'll call `t_kSeminar`. The highlight routine uses `i` for both the highlight loop and the `Button` loop, which become `t_kHighlight` and `t_kButton`. The message local `t_sMessage1` in the product branch loses its stray suffix. For that one I should confirm there is no `t_sMessage` already declared in an enclosing scope, because C# would reject the shadowing at compile time. A declaration in the sibling if-branch is fine.

There is a tempting alternative: fix the typo by renaming the public `BrowserPlatform` property too, or pull the whole save-data population into a shared helper since the two save routines repeat each other. I'm deliberately not doing either. The property name is already correct, and merging the save routines is a behavioural refactor that deserves its own careful change. This pass should stay purely cosmetic, so any regression would point at a mistaken constant value rather than a logic change.

For verification, the project should compile first, which catches any missed reference to the old field name or a shadowed local. A test or manual check should then confirm several things. Technology data loads with the same parsed entries as before. A new game starts at normal speed. `BrowserPlatform` returns the loaded browser platform data. Both save paths still write the seminar keys and employees in matching order. The status text still grows from empty to the full message.